The worker edit form has three problems. When it opens, the eight size boxes (jackets, trousers, coats and shoes, summer and winter) show the wrong values: each box shows its neighbour's size or stays blank. The postcode check lets bad values through: a 5-character code with a letter, such as "12a45", and a short numeric code such as "123" both pass. The duplicate fiscal-code warning lists the wrong field instead of each matching worker's name. Sizes should load into the right boxes, any postcode that is not exactly five digits should be rejected, and the warning should name the matching workers.

On load, the form reads one joined row, all of lavoratori's columns followed by the taglie columns. It fills the size boxes by ordinal, from dr(19) to dr(26). The comment there says this assumes lavoratori has 18 columns, which puts taglie.idlavoro at 18. The table actually has 19 columns, so idlavoro sits at 19 and the eight sizes at 20 to 27. Because every ordinal is one short, tgiaccaest is handed the idlavoro value. That probably matches no list item. Each later box then gets the size of the box before it, and nscarpinv never gets its own value.

I'll move all eight ordinals up by one and rewrite the comment to state the 19-column layout. Reading by column name would avoid counting. But the form already works by ordinal throughout, and the size columns in taglie share their names with nothing in lavoratori that I know of. So keeping the existing style and fixing the numbers is the smaller, consistent change. If the table grows again, the comment now records exactly what the ordinals depend on. The NULL behaviour stays as it is: a worker with no taglie row still gets "" from ToString, which selects the blank first item.

The postcode check is a logic error. It fires only when the field is non-blank and the length is not 5 and the text is not numeric. A value has to be both the wrong length and non-numeric before it is refused, so "12a45" and "123" are both accepted. The intended rule is non-blank and either the wrong length or not numeric. I'll group the two conditions in parentheses joined with Or. A blank postcode is still allowed, because the Trim test stays in front.

The duplicate fiscal-code query selects * from lavoratori and builds the warning from dr2(2). On load the form treats column 3 as the name (newlav_anagr comes from dr(3)), and column 2 is the one it does not show. So the warning lists whatever column 2 holds, not the worker's name. I'll switch it to dr2(3) and update the comment to say the name is listed. The query itself is fine: it skips blank codes and excludes the worker being edited.

The shared checks probably also live in the new-worker form. Whether lavoratori_new has the same And-only postcode condition still needs a look. Any change there should match, since both forms should give the same messages.

A test should add a worker with distinct sizes (44, 46, 48, 50, 52, 54, 40, 41), open the edit form, and assert that each box shows its own value, including the last shoe size. It should feed the shared validator "123" and "12a45" and expect "Inserire il C.A.P. correttamente" both times. It should check that a valid five-digit code passes. Finally, it should create two workers with the same fiscal code and confirm the warning text contains the other worker's name.